The item check for shooting sessions in `KalemDenetle` names the shooter's own weapon with the generic local `silah`. That is easy to confuse with the range weapon on each item (`kalemSilah`) in the calibre fallback and in the "which weapon does the cartridge go to" check. The file also imports `CY.Belge` and `CY.Arayuz`, which it probably no longer needs. I want the names to say whose weapon is meant and the unused imports gone, so the validation rules are easier to read and review. Behaviour and error messages must stay exactly as they are.

Today `KalemDenetle` looks up the shooter's weapon once, through `Bul(app, "atici_silah", k["atici_silah_id"])`. It does this only when `silah_kaynagi` is "kendi" or "her_ikisi", and otherwise leaves it null. It stores the result in `silah`. Inside the item loop there is also `kalemSilah`, the range weapon tied to the item. The calibre fallback runs kalem → `urunKart` → `kalemSilah` → the shooter's weapon. When no range weapon exists, the cartridge must go to the shooter's own weapon and match its calibre. With one name as bare `silah` next to `kalemSilah`, a reader easily thinks `silah` is the item's weapon.

I'll rename the local to `aticiSilah` and update every use of it: the null-conditional calibre chain, the null check that throws "fişeğin atılacağı silah belirtilmeli…", and the calibre comparison with its `CapAdi(app, aticiSilah["cap"])` message. This is purely mechanical. The condition on `silah_kaynagi`, the order of the `??` fallbacks and the `!=` calibre comparison all stay as they are. I'm not adding a helper or restructuring the lookup. The point is clarity, and a larger refactor would hide that. Nearby files get the same treatment, with names like `eskiPay`, `seansAtis`, `bakimSayisi` and `eskiDurum`, so this stays consistent.

I'll also drop `using CY.Belge;` and `using CY.Arayuz;`. Since `Pk` is a partial class spread over files, I have to confirm nothing left in this file uses a type from those namespaces, such as `Hata`. Probably it comes from `CY.Veri` or the `PoligonKatip` namespace, but the build will confirm it. `Bul`, `AyarEvet`, `IzinliCaplar` and `CapAdi` are members of `Pk` and are not affected.

For tests, the existing item-validation cases should pass unchanged. These include a missing weapon when there is no range weapon, a calibre mismatch against the shooter's weapon with the exact message text, calibre inferred from the shooter's weapon when the item and product card have none, and the case where `silah_kaynagi` is neither "kendi" nor "her_ikisi" so the shooter's weapon stays null. A clean build with no missing-namespace errors shows that the import cleanup is correct.